In AddTextToEndOfFile, the edit point taken at the end of the document is held in an implicitly typed variable called `start`. The name suggests the start of something, yet the point sits at the file's end and is then used as the end of the formatting range. Readers can misread the insert and format calls. The variable should have a clear name and an explicit type, with no change in behavior.

The method gets an edit point at the document end from TextDocumentAsynchronousCall.EndPointCreateEditPoint and stores it as `var start`. It copies that point into saveLocation, so the copy keeps the original end position. It checks LineCharOffset > 1 to decide whether to put an extra newline before the text. It then inserts through the first point, which moves it forward past the new text. Finally SmartFormat runs from saveLocation to that moved point. So the variable is first the document end and then the end of the range being formatted. Calling it `start` reads backwards, most of all in the SmartFormat call where it is the second argument.

I'm renaming it to endPoint and typing it as EditPoint, to match the explicit `EditPoint saveLocation` on the next line. Every use gets the new name, and the logic stays the same. The newline rule for a last line that isn't empty and the format-only-new-text behavior are unchanged. Nothing outside this method is affected. Existing tests of appending text, with and without formatting, should still pass unchanged.